Shots at targets that have no collision body fly the wrong way. The aiming helper returns the target's world position instead of a unit direction, so bullets head off toward the map origin. Such shots should aim straight at where the target is now. Separately, one bullet seems to damage several entities in a single hit.

FirePredict is documented to return a unit direction on the ground plane. The branch for a target whose Entity.ColObject is null returns target.Position, which is a world point. Callers treat the result as a direction, so the shot goes wherever that point happens to lie relative to the origin. The prediction code needs a body velocity, and a bodiless target has none, so there is nothing to lead. I normalize target.Position2D minus owner.Position2D and lift it into a Vector3 with a zero Y, matching the shape of the predicted path. If owner and target share a position, the normalize gets a zero vector, and that case still needs a look. I also update the summary to describe the new behaviour.

In the bullet collision loop, a hit calls ApplyDamage(15, bullet.Owner) and retargets the owner, but then keeps scanning other entities. One bullet can therefore hurt everything it overlaps. Breaking out of that loop after the hit probably limits each bullet to one victim. What happens to the bullet itself after that still needs checking. Tests should pin down two things. For a bodiless target, the result should be unit length, have Y equal to 0, and point toward the target. A bullet overlapping two entities should damage only one of them.